When this connection monitor is disposed, it stays subscribed to connection settings changes and still reports that it is monitoring. A later settings change or Stop call then acts on a monitoring loop that is already gone. Disposal should fully detach it and leave it inert.

Right now Dispose stops `_monitoringLoop` if there is one and sets it to null, and that is all it does. The summary comment admits the gap. `OnCommsAddressChanged` stays attached to `Settings.ConnectionSettingsChanged`, so a disposed instance keeps receiving settings changes. That probably also keeps it alive through the event's reference. `IsMonitoring` keeps whatever value it had, so a later Stop believes there is a loop to stop and touches a null `_monitoringLoop`.

My fix is to unsubscribe the handler at the top of Dispose and clear `IsMonitoring` after nulling the loop. That makes Stop a no-op afterwards. I could add null guards in Stop and in the handler instead, but that would leave a stale subscription and a misleading flag behind. Fixing the state at its source is cleaner. Unsubscribing a handler that was never attached does nothing, so calling Dispose twice is harmless. I also update the summary comment. Tests should check that after Dispose, raising the settings event does not reach the handler, `IsMonitoring` is false, and Stop does not throw.